When the form loads and reading "Characteristics.txt" fails partway, for example because a line isn't a valid number, the exception is swallowed but the file stays open. The file handle should be released on the failure path so the file isn't left locked for later saves or other programs.

In Sabacc_Load I open "Characteristics.txt" with a FileStream, wrap it in a StreamReader, and read values into nrudIntelligence, nrudPresence and the other controls via Convert.ToInt32. The stream is declared inside the try block, and the catch is empty. If the file is missing, nothing was opened, which is fine. But if Convert.ToInt32 throws or a value falls outside a NumericUpDown's range, control jumps to the catch and the open stream is abandoned until the garbage collector gets to it. Any later write to the same file could then fail.

The catch can't see the stream, so I'll declare fileStream as null before the try and assign it inside. In the catch I close it only if it is non-null, which covers the case where the constructor itself threw. A using block or a finally would be tidier, but the success path probably already closes the reader and stream, so I'm keeping that path as it is and only fixing the failure path. A test should load a file with a bad value and then confirm the file can be opened for writing.